The scripted test harness has two problems. A script line such as "gear abc" or "wait x" throws a parse exception and stops the whole run, when it should simply not be taken as a gear or wait command. Also, the "lights" object is set up with its lite array left null, while Unity would give it an empty array, so scripted runs do not behave like the real scene.

Right now the command dispatcher picks "gear" or "wait" by word count and keyword alone. It then calls int.Parse or float.Parse on w[1], which throws on bad input and ends the script. I want the parse to be part of the match: use TryParse inside the condition, so a malformed value fails the branch and the line drops through to the other else-if branches like any other unrecognised line. That is better than wrapping the calls in try/catch, because the other commands are already matched by conditions. The parsed values come out through out variables.

The setup problem is separate. add<lighter>("lights") leaves the lite field null. In Unity a serialized array field that is never assigned comes back as an empty array, so I set lite to new my_lights[0] and add a comment saying why. Otherwise lighter code probably hits null where the real scene never would. Tests should cover that "gear 1" still sets gearDirection, that "wait 0.5" still calls Engine.run, that "gear abc" no longer throws, and that lighter works with an empty lite array.